The ЗВ_form file imports System.IO.File at the top so that it can call a bare Exists. That hides where the call comes from and risks name clashes with other members. The file-existence check should read clearly as a System.IO.File call, with no change in behaviour.

Today the file imports System.IO.File at module level. In Показать_форму_Выбора_привязки it calls plain Exists(ППкарт) to decide whether to load the picture into Картинка_перемещаемой_ЗВпанели_PB. An unqualified Exists is ambiguous to a reader, and the blanket import drags every File member into scope in a partial class that may also touch other Exists-like names. Newer code elsewhere, such as the FF module, calls IO.File.Exists directly, so qualifying the call here matches that style.

I'm dropping the import and writing IO.File.Exists(ППкарт). Behaviour is identical: a missing card path still skips the image block. Before I remove the import, I still need to check whether other bare File members (ReadAllText, Delete and so on) in this partial class's file relied on it. If any do, they need qualifying too, or the build fails. No behavioural test is needed. A successful compile is the real check.